The account's connection limit is stored on the user object under a name that does not match what it represents. The server setting is MAX_USER_CONNECTIONS, and the account data already calls it MaxUserConnections, but the user model calls it MaxConnections. That makes it easy to confuse with other connection settings. The field should be named consistently everywhere it is read, shown and saved.

MySqlUser keeps the per-account connection cap in a field named MaxConnections. The provider fills it from the third column of the limits query. MainForm copies it from ac.MaxUserConnections, and PrivilegesForm shows it in the _maxConnections spinner. On save, the form compares the spinner with the field and issues ALTER USER … WITH MAX_USER_CONNECTIONS when they differ. Only the name is off. The SQL option and the source property already say MaxUserConnections, so the shorter name reads like the server-wide max_connections variable. The fix is a plain rename of the public field to MaxUserConnections. I am not adding a new property and keeping the old name as an alias, because two names for one value would invite them drifting apart.

Since it is a public field, every reference has to move in the same step. That covers the MySqlUser declaration, the assignment in DatabaseProvider, the object initializer in MainForm, and the three uses in PrivilegesForm: the initial Value load, the change comparison and the write-back after a successful Run. The compiler will catch any reference I miss. I will still search the project for other readers of MaxConnections, since reflection or serialization by name could break silently. Nothing else changes in behaviour: 0 still means no limit, and the ALTER statement is unchanged. A test should load a user with a nonzero limit, change it in the form, and check that the new value is sent to MAX_USER_CONNECTIONS and stored back in MaxUserConnections.